The ItemPurchased analytics event reports the IAP flag, true or false, in every "owned" and "purchased" field: charactersOwned, arenasPurchased, wordListsPurchased, upgradesPurchased, accessoriesPurchased and ninjaStarsPurchased. Because of this, the analytics give no picture of what players actually own. Each field should carry a real count of items bought. The counts should match the profile's Dojo and Words tabs, and free starter items should not be counted. Separately, the menu test should confirm that the game tries to sign in at start once the platform is set up, and that this attempt fails.

In NinjasUnityAnalyticsManager, the ItemPurchased handler fills six count fields with the `iap` bool. That bool is meant only for the "IAP Purchase?" entry, so these fields say nothing about ownership. The fix is to count real items. For the buttons the managers already hold, I count IsPurchased: characters, arenas, word lists, upgrades and accessories. Ninja stars have no buttons, so I sum the StarPack NumPurchased counters.

I match the profile tabs' rules and not a plain IsPurchased count, because the dashboard numbers should agree with what the player sees. That means skipping the None entries, the two default fighters (KFuMale01 and KFuFemale01), the free dojoStudio arena and the first two word-list keywords. I need five new serialized references, so the scene has to wire characterManager, arenaManager, wordListsManager, upgradesManager and ninjaStarManager. If it doesn't, the event throws a null reference. I also need to check that each button in those lists carries the component I fetch with GetComponent. Otherwise the null component would make IsPurchased throw too.

The menu test's ItemPurchased assertion currently checks only the start and the tail of the event, with the middle left loose. Now it should pin the whole line. After buying only the sports word list in a fresh game, the expected values are charactersOwned=0, arenasPurchased=0, wordListsPurchased=1, upgradesPurchased=0, accessoriesPurchased=0 and ninjaStarsPurchased=0. This proves the free items really are left out and the bought list is counted. In the same test I also assert that the status text of NinjasGooglePlayManager starts with "Starting...\nLogin failed\n". That shows the sign-in attempt happens at start and fails quietly before any tap, and I update the test's comment to say so.